When a player signs in under a different authentication ID than the platform's own sign-in, the events service has no way to learn about it. Player events should be attributable to the ID the player actually signed in under, and should fall back to the platform sign-in when none is given.

The events service today holds a serializer and a timed cache of WriteEventResult. It writes player events through UpdatePlayerEvent, but it keeps no record of which authentication ID the player is signed in under. The interface is gaining OnAuthenticationIDChanged(string authenticationID = null), so this implementation needs a matching method. The simplest faithful version stores the ID in a field, mAuthenticationID. Null means the platform's own sign-in names the player. The default argument lets callers revert to that state without having to pass null explicitly.

Storing the ID is only half the job. UpdatePlayerEvent and any cached WriteEventResult entries probably need to honour it, and that still needs a look. Otherwise, events written after a switch could reuse results cached under the old identity. A test should check three things: the field updates on each call, a call with no argument resets it to null, and repeated switches keep the latest value.